When the spectrum analyzer flags a lossless file as a lossy suspect, the bandwidth result it returns does not say that the cutoff was sharp. The "Limited" result does record this. The suspect result should record it too, so consumers read the cut's sharpness the same way whichever status was assigned.

There are two returns at the end of the classification. The Limited return sets Sharp = sharp through an object initializer. The LossySuspect return builds the same result type with no initializer, so Sharp is left at its default. That is odd, because LossySuspect is only reached when sharp is true. Anything that reads Sharp to pick wording or an icon will therefore treat a suspect file as having a gradual roll-off, which contradicts its own message about an "oštar rez".

The fix is to add the same initializer to the suspect return. I could instead move Sharp into the constructor, but that would touch every other call site of this type for a one-field gap, so I'll leave the constructor alone. The messages, the 10000 Hz threshold and the losslessContainer condition all stay the same. A test should feed a sharp cut at or above 10 kHz in a lossless container and assert both the LossySuspect status and Sharp being true. It should also check a sharp cut in a lossy container and assert Limited with Sharp true.